The fault-conversion code in the web session layer uses confusing local names such as bwsException and bwsException2. The second one is not even an exception; it is the fault detail. Rename them so the method reads clearly, and keep its behaviour exactly the same.

Right now the method casts the incoming exception to FaultException<MobileWebServiceFault>. If the cast fails, or if Detail is null, it returns the exception unchanged. Otherwise it builds a FaultReason from the detail's ErrorCode and Message and wraps the same detail in a new FaultException. The names get in the way. "bwsException2" holds the MobileWebServiceFault detail, not an exception, and "simpleException" is a temporary that exists only to be returned. I'm renaming the cast result to faultException and the detail to fault, and returning the new FaultException directly. I don't want to restructure the null checks or touch the format string, because callers probably depend on the "MobileWebServiceFault Error Code = … Message = …" text.

This goes along with similar renames in the retrievers and the logger, where result becomes error and the Loggin typo becomes Logging. The logger renames should only be private names. Even so, any reference to CreateLogginEventArgs or m_internalLogginglevel elsewhere needs a look. A test should pin down three things: non-fault exceptions come back as the same instance, a FaultException with a null Detail comes back unchanged, and a populated fault yields the formatted reason with the same detail object.